The vector grid wizard in the launcher currently does nothing when Finish is clicked. It closes with OK, and no grid is written. Finish should write the grid of polygon or line cells at the typed cell sizes, over the chosen layer's extent or the typed one, in the chosen output coordinate system. The result should be added to the map, and the outcome logged and reported, as the buffer and elimination wizard does.

At present `aca`, the Finish handler of `ah`, only sets `DialogResult.OK` and closes. It leaves the choices in the controls for a caller that probably never acts on them. So the grid wizard is a dead end. Its sibling `af` now runs its operation directly: it takes the FocusMap from `i.cc`, logs the start with `k.dd(an.afq(109206), Me.Text, True)`, calls the core, and hands the result and message to `RaldeLia.DialogRuns.Ended`. I'll do the same here rather than invent a separate path, so both wizards report the same way.

The extent comes from the selected layer's feature class through `RaldeLia.MapLayers.Find(cmbLay.Text)` as an `IGeoDataset`. When `chkChange` is checked, it is replaced by a new envelope built from the four text boxes. The page-2 check probably already keeps those in order before Next is allowed. I then call `abu.ET_VectorGrid` with the extent, `abq.fullName`, the spatial references `abr` and `If(abs, abr)`, so an unchosen output system falls back to the input's. I also pass "POLYGON" or "LINE" from `opPolygon`, the two cell sizes, the message and the map.

The old test that expected DialogResult.OK after Finish no longer fits. A new test should run the wizard on a shapefile and check that the grid layer is written and added to the map.